The outlet-matching dialog no longer builds against the reworked import header type. Its properties now have descriptive names: the Excel column header, the dimension and a matches list. Another file already uses these names in place of the old h1/h2/h3-style ones. The dialog should build again. It should still list one row per "Outlets" import header and, on confirm, write the user's chosen outlet back into that header's first match.

The dialog fills MatchOutlets with one tuple per import header whose dimension is "Outlets". The tuple's first item is the header's column name, read through ColHeader, and its second item is a one-element list holding an empty string. On confirm, a GroupJoin pairs each such header with its MatchOutlets entry by that column name. It skips pairs with no entry, headers with an empty Matches list, and entries with an empty list. It then writes the first item of the entry's list into Matches[0]. Elsewhere the header type is now read through excelColumnHeader, dimension and matches, so ColHeader and Matches here probably no longer resolve. I intend to rename the accesses in this dialog only, not to add compatibility properties on the header type. Keeping aliases would leave two names for the same data, and other callers have already moved to the new names.

The behaviour must stay identical. The join key on both sides, the dimension == "Outlets" filter, and the guards on the counts of both lists all stay. Only slot 0 is overwritten, and an empty selection is still written as an empty string, as the comment says. Other users of ColHeader or Matches in the project still need a search. A test should show two things for a header with an existing match: choosing an outlet replaces matches[0] and leaves any later entries alone, and a header with an empty matches list is skipped without an exception.